The daily challenge code is cluttered with throwaway locals. A date string is built into a temporary only to be saved to PlayerPrefs on the next line, and the random level is declared as zero and then reassigned. Elsewhere, level selection computes an unused unlock level. Tidy these up so the code is easier to read, with behaviour unchanged.

When the challenge is accepted, DailyChallengeScript converts newDate to a string and holds it in a local `a`. Then it stores `a` under "PlayDate". The rollback path does the same through `b`, holding the parsed stringDate moved back 25 hours. The level pick declares `rand` as 0 and overwrites it at once with UnityEngine.Random.Range(101, 103). None of these temporaries is used again, so I will pass the converted values straight to PlayerPrefs.SetString and initialise `rand` at its declaration. Random.Range with ints keeps its exclusive upper bound, so the pick is still 101 or 102. Its existing comment stays correct, and so does the comment noting that newDate comes from the last LateUpdate.

In LevelSelectionListener.Awake, the result of ControllerScript.getMaximumUnlockLevel goes into an unused `x`. Dropping the call removes an unused variable, but I still need to check that the method has no side effects that Awake relies on. Nothing else should change. A quick check should confirm that "PlayDate" holds the same string format as before, and that the re-read of stringDate and stringNextDate still follows the write.